The scrubber weight in the component cost calculation comes out in tonnes, but the quantities it feeds probably expect kilograms, so the steel mass, and anything priced from it, would be about a thousand times too small. The scrubber weight should be delivered in kilograms, and its comment should state the unit correctly.

Right now the code sizes the scrubber wall from DesignPressure_psig, ScrubberDiameter_ft, AllowableStress_psig, JointEfficiency and CorrosionAllowance_ft. It takes the shell area with 0.8 times D added for the heads, and computes Weight_ton in short tons by dividing by 2000 and multiplying by NumberOfScrubbers. It then converts US tons to tonnes through CoreUnitDatabase.Convert in the MassLarge category. The conversion is correct in itself, but the target unit is probably wrong for whatever uses the result. The fix is to keep the short-ton calculation and the MassLarge category, and change only the target unit to Mass_Kilograms. The comment also has to say kg instead of tonnes. I would rather do that than rescale by hand with a factor of 1000, because the unit database already owns that conversion.

The local is still called Weight_Te. Every place that reads it needs a look to confirm that it now treats the value as kilograms and does no conversion of its own that would double-count. A test should pin down the conversion for a known diameter, length and pressure. The weight should equal the short-ton figure times about 907.18 kg per ton, and it should scale linearly with NumberOfScrubbers.